The download-finished handling in this form is harder to read than it should be. The error branches compare the item's last error against bare numbers (3000, 1001, 3001), so a reader cannot tell which condition triggers the cookie prompt and which turns cookies on silently. There are also pointless casts, one-use temporary variables, and a list of failed items named as if it held URLs. I want this code tidied so that its intent is clear from reading it, with no change at all in what it does at runtime.

The OnItemsFinish path and its helpers work, but they hide their meaning. The retry logic checks itemInfo.LastError against 3000u and 1001u to decide whether to ask the user before enabling cookies, and against 3001u to enable cookies without asking. The comment explains the split, but the numbers don't. The project already has named error codes in VssErrCodes, and the matching names are AgeRestrictedContent, MustBeLoggedInToGetVideo and EnterVerificationCode. I need to confirm that these constants hold exactly 3000, 1001 and 3001 and share LastError's unsigned type. That way the comparisons stay the same and nothing needs to widen or convert.

The other items are small. Both GetErrorText and GetDefaultErrorText are cast to string. I believe they already return string, so the casts do nothing, but I'll check their signatures before dropping them. If either returns object, removing the cast would stop the build, which at least makes the mistake obvious. In the InvokeRequired branch, the callback variable is used once, so the delegate can be built inline in the Invoke call. ShowDownloadCompleteForm does the same with a variable oddly named Form, split over two lines, and it can become one chained call. I'll keep the NoInlining attribute on that method as it is. Finally, implicitFailedUrls is a List<DliItem> that holds items, not URLs, and it sits beside failedUrlsList, which does hold URLs. Calling it failedItems removes that confusion. The order stays the same: collect the URLs, then remove the items, then re-add the URLs.

Some options are out of scope. I could also give 103007u in the proxy error call a name, but I don't see a matching constant yet and I don't want to invent one here. I'll leave it and maybe come back to it. I'm also not touching the capitalised loop variables (Item, Url), to keep the change small.

Since behaviour must not change, testing means checking that nothing moved. Items failing with each of the three codes should still take the same path: a prompt with cookies off for the first two, silent enabling for the third, then the URL re-added after the delay. A failure whose error text is empty should still fall back to the default text. The completion dialog should still open with the output folder.